Adding or removing a scheduled task on a non-Windows system crashes the whole host process instead of failing cleanly. There is no Task Scheduler there, and the failure escapes the existing error handling. Scheduling calls should report a clear "not supported on this platform" error that callers can handle. The process must stay up.

Right now both the delete method and AddTaskToScheduler construct a Microsoft.Win32.TaskScheduler.TaskService inside a try block and a using statement. Off Windows, that constructor throws. The catch handles the exception, but the partly constructed TaskService object still exists. Its finalizer later runs on the finalizer thread, throws again, and nothing can catch it there, so the runtime tears down the process. Catching more broadly can't fix this, because the damage happens once the constructor has been entered at all.

So I want a small private static guard that checks Environment.OSVersion.Platform against PlatformID.Win32NT. If the platform isn't Windows, it throws PlatformNotSupportedException with a readable message. I'll call the guard first thing inside each try, before any TaskService is created, so the existing error handling deals with it the usual way. Any other place that creates TaskService probably needs the same guard, and I still need to check for those. A test on a non-Windows runner should call both methods and confirm the process survives and the error comes through the normal handling path.